Area-based spawn camps with a maintain count keep one unit more than asked: with MaintainCount set to N they keep spawning until the player has N+1 units. Location-based camps stop at N. Both variants should hold exactly MaintainCount units, so map authors get consistent behaviour.

In the area variant of the spawn trigger in RMScript, the PlayerUnitCount condition uses "<=" against MaintainCount. The comment beside it says the location variant uses "<". So an area camp's loop still fires when the count equals MaintainCount and spawns one more, keeping MaintainCount + 1 units. A location camp keeps MaintainCount. The comment records this mismatch as if it were intended, but it is the bug. I'll switch the operator to "<" and drop the comment. I won't change the location variant, because "<" is the semantics it already has and the one that matches the name "maintain". Changing the count passed in to MaintainCount - 1 would also work, but it would hide the intent.

The test in RMScriptTests that checks the third spawn condition's Op has to expect "<" instead of "<=". The test also pins down the condition order (Timer, ArmyDistanceToPoint, PlayerUnitCount, PlayerPopulation, QuestVarCheck) and the effect values, which stay as they are. Existing maps that relied on the extra unit will now spawn one fewer, so they probably need a check.